The I/O description setters in the MILAVIK interface classes each cut incoming text to a hard-coded 50 characters, and the same literal is repeated in every setter across several classes. If the width of the description column ever changes, every copy has to be found and edited by hand, and a missed one would leave labels truncated inconsistently. The limit should be defined in one place, and every description setter should follow it.

In this file the setters for input1Description, input2Description, input3Description and _output1Description do the same thing: a null value goes to the else branch, a value whose Length is <= 50 is stored as is, and anything longer is cut with Substring(0, 50). The other MILAVIK classes do the same with the test written as > 50 and the branches reversed, and that covers input1 through input7 and _ignitionDescription. One comment there even says that the 50 appears in each setter and must be changed in every copy. That is the problem. The number is really the width of the description column, yet it is written out as a bare literal dozens of times. I refer to it through StringPropertiesLengthLimits.IODescriptionColumnLength. I still need to check that this constant holds 50, so that no stored label changes.

I only swap the literal and keep each setter's structure as it is. Merging the setters into one helper would be tidier, but it would touch locking and null handling that differ slightly between classes. Here <= n in one form and > n in the other give the same boundary: a string of exactly the limit is kept whole. The comments that still say "50" will need a look once the constant exists. A test should pin down that null gives an empty string, that a label of exactly the limit is kept unchanged, and that a longer one is cut to exactly the limit.